When I save a new study or use "save as", the save dialog opens already filled with the name of the last study that was saved or opened. It is easy to overwrite that file by mistake. Each save of a new project should open with an empty file name.

`SaveFileDialog` is one shared instance on `Principal`. `FileName` keeps whatever the previous dialog left in it. On each save path I touch, the code sets `InitialDirectory` to `Directory_Etudes` and then, unless a study named in InfoGen is saved without a dialog, calls `ShowDialog`, so the old name shows up again. This happens in the "not yet saved" branch with its `Do While` loop, in `SauvegarderToolStripMenuItem2_Click`, and in the third save routine. I'll set `FileName` to an empty string right after `InitialDirectory` on those three paths. I'm choosing that over creating a new dialog each time because the designer-owned component and its filter settings stay as they are.

In the loop case, the clear happens once, before the loop. If the user cancels and is asked again, the field stays empty anyway, since a cancelled dialog probably doesn't fill in a name. Other uses of `SaveFileDialog` elsewhere in the project still need a look. A test should check that after one save, the next new-project save shows an empty name, and that cancelling still leaves `FileNameProject` empty.